Audius browsing cannot reach the end of a list. Paging right through a trending chart or through search results stops short of the last tracks. Forward steps in search also skip results, because they move by a different amount than backward steps. Switching genre or running a new search keeps the old page position, so the new list opens partway through. A search containing characters such as "&" does not find the intended track. Every track in a chart or search should be reachable four at a time, and each new chart or search should start at its first track.

Both paging handlers clamp too early. For the trending chart, the next page is refused once startPosition reaches Count - 4, and the position is then set to Count - 5 with no redraw. The code comment gives the example itself: with 20 tracks, moving on from 12 gives 16, and the position falls back to 15, so tracks 16 to 19 never appear. With eight tracks the first step from 0 already fails. Search is worse. The forward step adds five while the backward step moves four, and anything above Count - 4 is clamped to Count - 5. With eight results, one forward step from 0 is refused and the position lands on 3.

I'll make both handlers behave the same way. Step by four, and treat only a page that would start at or past Count as invalid. In that case, subtract the four again and return without redrawing. That gives pages at 0, 4, 8 and so on, and a final page that may be partly filled. I could instead clamp to the last full page of four, but that shows some tracks on two pages and breaks the simple rule that left and right undo each other. A partial last page needs the slot-filling loop to stop at Count. The search list loop already checks i < Count. The trending loop still needs a look to confirm it does the same.

The stale position is a separate bug. SearchCallback says outright that startPositionSearch keeps its value, and the trending callback never resets startPosition either. A new list can be shorter than the old offset, so I'll reset each position to 0 where each callback rebuilds its list. For trending, that is next to SaveStateTrends. The search request also appends the raw query to the URL, so "salt & pepper" cuts the query at the ampersand. Escaping it with Uri.EscapeDataString fixes that. While I'm in the search list code, Artwork can be null for a result, so I'll use a null-conditional check before reading smallArtwork.

For the test, I'll move the catalogue-writing loop out of the existing Audius test into a helper that takes a list of tracks, so a second test can build eight. That test should check several things. A right step shows artists 4 to 7. A further right step is harmless, and a left step then returns to artist 0. Changing genre from page two opens the new chart at its first track. A "song" search reaches its fifth and sixth results. A new search for "salt & pepper" opens at its single hit, Artist 7, which covers both the escaping and the reset. The test uses Select and Take, so the test file probably needs System.Linq imported if it isn't already.